The UI tests each carry their own copy of the "pump the message loop until a condition holds" loop, and the copies have drifted apart. They differ in step size and iteration count, and one asserts internally while the others return a bool. The tests also reach into one another for this helper. I want one shared way for every test to wait on the UI, with a single consistent time budget, so that the tests read alike and a timeout is handled the same way everywhere.

In this file, Pump(what, until) loops up to 500 times. Each pass calls Application.DoEvents and sleeps 10 ms, and at the end the helper asserts until() with the message. Another test file has Until, which does 500 passes of 20 ms and returns a bool. A third has its own Pump with 1000 passes of 10 ms. Some tests call UpdateTests.Pump, which takes a condition and an optional timeout in milliseconds (2000, 500 and 30000 appear). So the same idea exists four times, with budgets of roughly 5 s, 10 s and 10 s, and two different contracts.

I'll move every caller onto one shared helper that takes a condition and an optional timeout and returns whether the condition came true. The asserting form in this file doesn't fit the callers that deliberately ignore the result, such as the cleanup in a finally block or the `() => false` calls used as a plain delay. So returning a bool is the common form, and here each call becomes Assert.True with the same message text as before ("read", "written", "kept after the next read", "not a number written as 0", "stopped"). The UpdateTests helper probably moves into the shared place, and its call sites switch over.

The risk is the default budget. Tests that had 10 s must not lose time, so the default needs to be at least that long. The explicit 30000 ms for the upgrade stays as it is. No new test is needed. The existing suites passing unchanged, with their failure messages intact, is what shows the consolidation kept the behaviour.